Loading a chart from an XML file rebuilds the node and connector lists with its own copy of the same restore steps that `LoadFromSaveObject` already performs for an in-memory save object. The two copies can drift apart, so a fix in one path could be missed in the other. Loading from a file should restore nodes, colors, parents and connector endpoints exactly as loading a save object does, and then redraw. A failed XML read should still leave the current diagram unchanged and redrawn. The explanatory comments on the restore order should stay with the shared logic.

Today, when `readXml` succeeds, the file-load method clears `NodeList` and calls `resotreColors` on each node before adding it. It then calls `NodeList.RestoreParent`, clears `ConnectorList`, restores each connector's colors, and replaces `From` and `To` with the nodes that `NodeList.FindNode` returns for the stored IDs. After that, whether or not the read succeeded, it calls `Update()`. `LoadFromSaveObject(so)` runs the same sequence on `so.nodeList` and `so.connectorList`. Only the file-load copy carries the English comments that explain why colors are rebuilt first, why nodes must come before connectors, and that `FindNode` may find nothing for an ID.

I'll have the success branch call `LoadFromSaveObject(obj)` and return straight away. I'll move the three comments into `LoadFromSaveObject` at the matching spots. Because of the early return, the `Update()` after the if block will only run on the failure path. So I need to confirm that `LoadFromSaveObject` itself redraws at the end, and that it also calls `RestoreParent` between the node and connector passes. Otherwise the file path would lose a redraw or parent restoration it has now. The alternative is to keep falling through to the trailing `Update()`, but that would redraw twice if `LoadFromSaveObject` already redraws. Returning keeps one redraw per load.

The missing-node case behaves the same as before. Whatever `FindNode` returns is still assigned to the endpoint, and I'm not changing that here. A test should load a known file and check several things: node and connector counts match the file, each connector's `From` and `To` are the same instances held in `NodeList`, colors and parents are restored, and the control redraws once. A second test should point at an unreadable file and check that the existing diagram stays intact and is still redrawn.